Deleting repository feedback still checks the old fine-grained role actions: RepositoryFeedbackDelete, plus RepositoryFeedbackRead for the author's own feedback. These no longer match the consolidated permission model used elsewhere. Deletion should go by Admin, or by CommunityView for authors whose feedback carries only their own comments.

Right now the feedback delete permission service builds a list of role actions that grant deletion. RepositoryFeedbackDelete is always in it. RepositoryFeedbackRead is added only when the current user wrote the feedback and every comment on it is theirs; feedback with no comments also qualifies. The list goes to repositoryFeedbackWritePermissionService, and any one match is enough. The rest of the codebase is moving to a smaller set of actions: Admin, CommunityView, ScriptsView, DocumentationView, ProfilingView*. Rating widgets elsewhere already switch to CommunityView. So the feedback actions here are stale and need mapping onto the new ones.

I keep the structure as it is and only swap the actions. The always-allowed action becomes Admin, and the author-only fallback becomes CommunityView. The ownership query, including the All over FeedbackComments, stays exactly as written, because that is the rule that keeps a foreign comment from allowing deletion. Tests should pin down four cases. An admin can delete anyone's feedback. An author with CommunityView can delete feedback with no comments, or with only their own comments. That same author is refused once another user has commented. A non-author with CommunityView is refused.